Some startup or program entries end up with no displayed name. When the shell cannot find the file named in a command, or it returns no details for it, the resulting blank or null description replaces the default name that was already set. Such entries should keep their default name, and the lookup should not fail when the shell cannot find the file.

Right now the caller strips parameters from the command line and trims quotes. It then assigns the result of GetFileDescription(AgentScripts.ExpandProgramPath(path)) straight to fileDescription. That overwrites whatever default was there, even when the lookup returns null or an empty string. Inside GetFileDescription, the shell folder's ParseName can return null when the file isn't in that folder. That null goes straight into GetDetailsOf, which probably fails or returns nothing useful. The existing comment even admits that a non-string result gives the caller null instead of the default name.

I'll put the lookup result into a local and assign it to fileDescription only when string.IsNullOrEmpty says it has content. That covers both the null and the blank cases in one place. In GetFileDescription I'll return null early when ParseName yields null, and I'll update the comment to match the new behaviour. A test should pin two cases: a command pointing at a nonexistent file keeps the default name, and a real file still gets its description.